The curve-reading decorators in the Profibus comm adapter report state-machine results under several different names for the same outcome. This one says "Stateok", "Stateerror" and "StateinProgress". Sibling decorators say "Success", "Failed", "Error", "CommunicationError", "Finished", "Executing" or "NoSuccess". That makes it hard to tell whether two decorators really drive the state machine the same way, and easy to pick the wrong value. I want every decorator to use one shared, consistent set of result names, with each status reply still producing exactly the same transition it produces today.

Right now this decorator drives its curve state machine with three result values. Stateok covers a finished step: the Actions override, status byte 1, status byte 100 once the metadata checks pass, a valid prepare reply, an empty end-of-transfer reply with noError, and a stored data frame. Stateerror covers a comm error or null response, an invalid BitResolution, an unexpected prepare CmdStatus, status bytes outside the known ranges, a short readData, and any unrecognised Profibus error code. StateinProgress is used for status byte 255, for bytes 2 to 99, and for application_Busy or resource_Busy, so the step gets polled again.

The problem is not in that logic. It is in the vocabulary. The sibling decorators express the same three ideas with different enum members: Success or Finished, Failed, Error or CommunicationError, and NoSuccess. The GetStatus decorator also has Executing for its case 0 and for Prepare. Someone reading across the decorators cannot see at a glance that "NoSuccess" in one file and "StateinProgress" in this one mean the same thing, namely "poll again". So I am collapsing SMCurveStateResult onto one set of names and moving every caller to it at the same time.

My mapping is mechanical and keeps the meaning of each value. Stateok becomes SUCCESS, Stateerror becomes ERROR, and StateinProgress becomes NOTREADY. The siblings follow the same pattern: Success and Finished become SUCCESS, Failed, Error and CommunicationError become ERROR, NoSuccess becomes NOTREADY, and Executing becomes NONE. I am renaming rather than adding aliases or keeping the old members as obsolete duplicates. Duplicate members with equal underlying values would keep the confusion alive, and they would let new code drift back to the old names. Because the old members go away, the compiler will flag any call site I miss. That is the real safety net here, since other decorators beyond the ones I am editing also reference this enum.

There are edge cases to watch. Every branch in this file must keep its exact target. In particular, the ternary at end-of-transfer must still choose success only when readData is null or empty. The readData.Length < 1 path must still report an error before ProgressChange. The prepare-timeout path deliberately issues no transition, and it must stay that way. I also need to keep separate what is being unified from what is not. The map-vector decorator still uses Retry for busy and timeout cases. I am not folding Retry into NOTREADY, because the state machine may treat those two differently. That needs a look in the state machine itself before anyone merges them.

Beyond the decorators, the enum definition and whatever state machine switches on these values have to use the new names. That is probably the transition table in the base decorator. Any logging or persisted form of the enum names should be checked as well, since a rename changes ToString output. If a result name is written to logs or compared as a string anywhere, that consumer needs updating too.

A test should pin down the mapping from status byte to result for this decorator. Byte 1 should yield SUCCESS, byte 100 with valid metadata SUCCESS, byte 100 with an invalid BitResolution ERROR, and bytes 2, 99 and 255 NOTREADY. Bytes 0 and 101 should fall into the default else branch and yield ERROR. It should also cover the busy error codes yielding NOTREADY, and a non-empty end-of-transfer reply yielding ERROR, so the rename is proven not to shift any transition.